The Profile struct keeps the starting numbers of the numbering series in fields called Width, Height, Depth and Weight. Nothing about those names tells a reader that Weight is the main series start, Width the second, Height the third and Depth the fourth. Code that reads them, such as the cache settings panel, looks like it is dealing with physical dimensions, which makes mistakes easy. The fields should carry names that say which series start each one holds. Behaviour must not change: the same stored values drive the same checkboxes and number boxes.

Today CacheSettingsPanel takes the larger of AppHelpers.NextMainSeriesNumber() and profile.Weight as the main number. A positive Width, Height or Depth checks the second, third or fourth series checkbox. Each checkbox's handler then uses that same field as a floor over NextOrderNumber, NextThirdSeriesNumber or GetNextPlanNumber, padded to four digits. So the values are series starts, and the dimension names are only misleading. The comment on the struct even says "every dimension and Weight is zero", which keeps the confusion going.

I'll rename the fields in Profile to MainSeriesStart, SecondSeriesStart, ThirdSeriesStart and FourthSeriesStart. I'll also update the doc comment so it talks about series starts. A pure rename keeps the field layout and types the same. I'm not adding wrapper properties or an enum-indexed array. That would add indirection for four plain ints, and the callers already read them one at a time. The order of the fields in the struct stays as it is. That matters if anything serializes Profile by position, which I should still check in the loading code.

Every reader has to move along with this panel. DisplayPanel uses the fourth start for StateHolder and the main start for minRecordNumber. RecordEditor uses the second start for autoNumber and minimumNumber. OrderLinesControl uses the fourth start for SessionState. The compiler will flag any remaining references, and I'll follow those rather than rely on a text search. Where fields are persisted by name, for example in settings or a database mapping, that still needs a look so stored profiles keep loading. A test should pin down that a profile with only the third start set checks only the third series box, and fills it with the larger of the sequence value and the stored start. A default profile with all zeros should leave every optional series unchecked.